The protocol buffer class cannot serialize single bytes or lists of bytes. The building-info message is going to carry a byte list of building features, and protocol types such as GC2GS_BldgInfo need to read and write it through the same shared field API as every other field. The buffer also declares its float-list overload twice, which is a duplicate member declaration in C# and has to go.

ALProtocolBuf uses one set of field(ref …) overloads for both reading and writing, switched by _m_bReading. It has scalar overloads for bool, int, long and others. bool is already written as a single byte through getByte/putByte. The list overloads delegate to list(...) with a per-element lambda. There is no overload for a raw byte, so a List<byte> field like _m_feature in GC2GS_BldgInfo has no matching non-generic overload. It probably falls to the generic field<T>(ref List<T>), whose T constraint byte does not meet, so it fails to compile. Separately, field(ref List<float>) is declared twice. C# rejects that as a duplicate member, so one copy has to be deleted.

I'll add field(ref byte) modeled on the bool overload, using getByte/putByte directly with no conversion. I'll also add a List<byte> overload that goes through list(...) like the others, rather than a bespoke blob encoding. That way the length prefix and element handling match whatever list already does, and the other side of the protocol presumably expects that layout. A test should round-trip a BldgInfo with empty, single-element and multi-element feature lists, including 0 and 255, and check that the bytes come back unchanged.